When incoming parameter data is parsed into JSON objects, the code takes a roundabout path: it goes through a `dynamic` temporary and wraps already-string data in a throwaway StringBuilder. This is a cleanup task. The parsing should become direct and readable without changing which entries get stored.

For "_format" file names, this file deserializes the payload with JsonConvert.DeserializeObject. It stores the result into a `dynamic` local and then casts that to JObject in a second statement. In the first branch it also builds `new StringBuilder(info.data).ToString()`, which only copies a string that is probably already a string. Routing through `dynamic` pulls in runtime binding for a value that is immediately cast anyway. The StringBuilder allocation adds nothing.

I'll collapse each site into a single statement that casts the DeserializeObject result straight to JObject. I'll pass info.data directly, and sbDevParamsPaJson.ToString() in the second site. The behaviour should be unchanged. A non-object JSON payload still fails at the JObject cast, and the AddOrUpdate delegates that keep the first value stay as they are. Related files get the same treatment plus clearer local names. A test should confirm that a "_format" entry still lands in keyValuePairsNodeinfo as a JObject, and that a duplicate name keeps the first copy.